On high-DPI displays, the inactive outer border of the form's control container panel draws thicker than intended. It should be exactly the configured inactive border width, the same as at 100% scaling, so the form's frame looks consistent across DPI settings.

Right now the inactive border width for ControlContainerPanel is computed with LogicalToDeviceUnits(_Frame_InactiveBorder_Width). That value is assigned to BorderWithBottom, BorderWithLeft, BorderWithRight and probably the top side as well. My guess is that the BorderVisualStyle consumer, or the scaling applied to the panel, already converts these values to device units. That would scale the width twice, so the frame grows too thick above 100% DPI. Before I rely on that, I still need to check how BorderVisualStyle turns the widths into drawn pixels.

The fix is to pass _Frame_InactiveBorder_Width through unconverted and let a single point handle DPI. I am not adding compensation somewhere else. I should also check whether the active-border path uses the same conversion, so that switching between active and inactive keeps the frame the same thickness. A test should render the form at 100% and at a higher scale factor and confirm that the inactive border width grows only once.